In the office file list, a file name or MIME type that contains characters such as <, > or & is inserted into the page as raw markup. This can break the table layout or make the page show something other than the stored text. Names and types should always appear literally, exactly as stored.

The listing loop builds the table by appending to echoOutput. It writes each row's id, name, size and type straight into the HTML string. The name sits inside the anchor that links to file.aspx with mode=view, and the type has its own centred cell. Neither value is escaped, so whatever text the upload stored is read by the browser as markup. The id and size are probably numeric and can stay as they are, though I want to confirm that id always comes from the database as a number.

I will apply HttpUtility.HtmlEncode at the point of output rather than cleaning the names at upload. Cleaning at upload would change stored data that other code may rely on, and rows already in the table would still be affected. Rewriting the page around a data-bound grid would be a much larger change than this needs.

HttpUtility lives in System.Web, so I need to check that the file can reach that namespace. Names with non-ASCII characters, such as Chinese names, come out unchanged, so browsers still display them correctly. A test should upload a file named with <, >, & and quotes, then check two things: the name appears literally in the listing, and the view and Del links still point to the right file_id.